The identifier validator accepts input containing non-digit characters. An NRB bank account number is only length-checked, and the weighted-checksum identifiers are not checked for digits at all. Validation should reject any identifier with non-digit characters, so malformed input is never reported as valid.

For Rodzaj.NRB the code trims, strips spaces, and passes anything exactly 26 characters long to SprawdzLiczbeKontrolnaNRB. The comment even says "26 characters", not digits. Letters or punctuation therefore reach the checksum routine, which probably converts characters to numbers in a way that can silently accept garbage or throw. The weight-based path that follows the NRB block loops over wagi and probably does arithmetic on each character, with no guard that the characters are digits.

I'll require every character of an NRB to be in '0'..'9' alongside the length test and fix the comment. I'll add the same digit check just before the wagi loop, so every weighted type gets it in one place rather than in each branch. I'm using explicit range comparisons instead of char.IsDigit so Unicode digits are not accepted. I should confirm that System.Linq is imported for All. Tests should cover a 26-character NRB with a letter, and letters or dashes in the other identifier types, all returning false. Valid inputs, including space-grouped NRBs, should still pass.